The Quik security-key function is implemented in DealReader, and QuikConnector.GetKey only forwards to it. This workaround exists only so Mono tests can avoid loading QuikConnector. The key logic should live in QuikConnector, as it does for the Transaq connector, while the Quik tests still run under Mono.

Today DealReader.GetKey hashes ticker and aux code as ticker.GetHashCode() ^ ~auxcode.GetHashCode(). The complement keeps equal strings from cancelling to 0. QuikConnector.GetKey just delegates to it, and the comment says why: the streams could reach the body without loading QuikConnector, whose IConfigurable names a WPF type that Mono cannot load. The Transaq tests already handle this a different way. They hook AssemblyResolve and emit an empty System.Windows.FrameworkElement. So I pull that hook into a shared test helper, MonoWpf, and call it from the static constructors of both QuikTests and TransaqTests. Then production code no longer has to bend around the test runtime.

I move the body, along with its comment, into QuikConnector.GetKey. DealReader.ReadKey and the other callers that build request and subscription dictionaries switch to QuikConnector.GetKey. The hash stays exactly as it is, so keys computed from shared memory still match keys computed from requests. A test should check that a Quik channel can subscribe and receive deals under Mono. That path now loads QuikConnector and depends on the resolve hook being installed first.